The unit-conversion record has moved out of ModMain into its own UnitConversions home, and its short field names (S, g, fc and others) have been replaced with longer descriptive names. The drilled-shaft pile routines still declare the old ModMain type and read the old fields, so this module no longer compiles. It needs to build against the new type and field names. The numbers must not change: adhesion, Nc, side and tip resistance for rock, and the other results have to match the old ones in every unit system.

Right now every routine in this module that depends on units scales a reference value by the ratio of two UnitConvert entries. Pa and qp start at 100.0, which is the unit system 2 value. When MyI.UnitSystem is not 2, they are multiplied by UnitConvert(1).S over UnitConvert(UnitSystem − 1).S. The 2.166 reference and the 150.0 unit weight are scaled with .S and .g when UnitSystem is greater than 1. The constant 80.0 is scaled through DetermineUnitConvertor(...).S. The rock tip block declares a local ModMain.UnitConversion, takes ConvF as 1/ConvU.S, and converts fcRock with ConvU.fc and quRock with ConvU.S.

The cause is outside this file. The record now lives in UnitConversions as UnitConversion, and its members have new names. In the other modules, S becomes SectionModulus, g becomes Gravity, fc becomes DensityFactor, Fsub becomes FrictionFactor, c becomes CohesionCoefficient, A becomes CrossSectionArea, and rA and rD become m and i. MOD_GRPD_Design_Codes, MODsoils and MOD_Concrete are already being moved to these names. This module is one of the remaining places that still reference ModMain.UnitConversion and the short fields.

I will rename each use one for one and keep every expression otherwise the same. That means the same indices, the same numerator and denominator order, and the same conditions (UnitSystem <> 2, > 1, = 1). The other option the code hints at is to put the old short names back on the record as aliases. I am not doing that, because the sibling modules are clearly moving to the new names. Aliases would leave two spellings of the same field.

One trap is that some new names do not describe how the field is used here. SectionModulus is what now scales stresses such as Pa and qu, and DensityFactor is what scales fcRock. It is tempting to pick a field that sounds more fitting, but that would change the numbers. So S maps to SectionModulus, fc maps to DensityFactor, and g maps to Gravity, exactly as the other modules map them. Why the names were chosen this way is unclear to me, and that question belongs with the type, not with this module. DetermineUnitConvertor is still called through ModMain, and the other modules assign its result to the new type, so those calls stay as they are. The unqualified UnitConvert array accessor is also unchanged.

Beyond this module, I still need to search the project for any other declarations of ModMain.UnitConversion. I also need to find any reads of .S, .g, .fc, .Fsub, .c, .A, .rA or .rD on this record outside the three modules already converted. Any that remain will break the build in the same way.

A test should pin the numbers down for each unit system. The adhesion and Nc inputs should give identical Pa in systems 1, 2 and 3. The fsn example in system 2 (C = 0.65, qu = 2500) should still give 325. The value 80.0 should be returned unchanged in system 1 and scaled the same as before in the other systems. The rock tip path should produce the same ConvF, fcRock and quRock when UnitSystem is greater than 1.